Some local names in the Player script are misleading. The collision parameter in OnCollisionEnter is called `surface`, even though it carries a rocket hit, and the HUD image array is called `inners`, even though it holds every Image under HudPanel. These should have names that say what they hold. Other scripts are getting the same cleanup, and the game's behaviour must stay exactly as it is.

OnCollisionEnter takes a Collision named `surface`. It checks whether `surface.collider.tag` equals "Rocket", applies the health effect only when not Hiding, and calls PlayerStatus.CheckDie after every rocket contact. It then destroys `surface.transform.gameObject`. A reader could easily take `surface` to mean the ground or a wall, not the incoming rocket. I'll call it `collision`, which is the conventional Unity name. In SetHudVisibility, `inners` gets every Image component under the HudPanel panel. It sits beside `raws` and `texts`, so `images` fits that naming. I'm leaving `raws` alone, because it already tells you it holds RawImage components.

This is a rename only. The tag check, the Hiding branch, where CheckDie is called, the Destroy target, and the loop that sets `enabled` to `value` all stay as they are. Both names are local, so nothing outside these methods refers to them. Unity finds OnCollisionEnter by method name, not by parameter name, so renaming the parameter is fine. I should still search for any leftover `surface` or `inners` references. For testing, I'd confirm two things: a rocket hit still destroys the rocket whether or not the player is hiding, and toggling HUD visibility still switches every Image, RawImage and Text under HudPanel.